The server selection dialog reads and parses the ini file once when it opens and then again when the user confirms a server. The settings for the chosen server should come from the file as it was read when the dialog opened, so the work is not repeated.

Today `SelectServerForm_Load` builds an `IniFile` from `inipath` to fill the list. `BtnOK_Click`, which also handles double-clicks on `LstServer`, builds a second one only to read the `DATABASE_nn` section values. I'll keep the instance created in Load on the form and reuse it in the click handler. The click handler can't run before Load, so the instance is always set by then. One consequence: if someone edits the file while the dialog is open, OK now uses the load-time contents. That is probably fine, since the list the user picked from came from that same read.

While I'm in the parser, I'll fix the constructor, which calls `Line.IndexOf("=")` twice for every key line whose key is not already stored. I'll compute the position once and use it for both the key and the value. Behaviour must not change. The split still happens at the first "=", so values that contain "=" stay whole. The first duplicate key in a section still wins, because of the `ContainsKey` check. Tests should pin down both of these, and check that confirming a server still returns its DESCRIPTION and DATASOURCE.